Application code refers to column alignments as Left, Right, CENTER and RIGHT, and to filter types as Enum, Custom, LIST, Picklist and Select, but the data enums only know Start/Center/End and String/Number/DateTime/EnumOrBool. So that code does not build. Those names should be accepted.

The first enum in the data namespace has only Start, Center and End. The application parts use Left, Right, CENTER and RIGHT, which mean the same alignments. I will add them as aliases with explicit values (Left = Start, Right and RIGHT = End, CENTER = Center). This keeps each alignment to one underlying value, so anything that compares or switches on alignment still works. For bbDataFilterType, Enum is the same enum/bool list filter, so it becomes an alias of EnumOrBool. Custom, LIST, Picklist and Select pick from listed values, which is a different kind of filter. They get new implicit values after the alias, so no existing value moves.

Aliases have a cost. ToString on a shared value may return either name. A switch that lists both Left and Start, or both Enum and EnumOrBool, will not compile. The four new filter values will probably fall into default branches wherever filter types are switched on, such as filter building and the filter dialog. Those places still need a look. A test should check that each alias equals its target, that parsing names like "RIGHT" and "Enum" gives the right value, and that the new filter members are distinct from the existing ones.